We have no automated coverage of importing a client file while the selection wizard is active. A user in the wizard container, with the client list showing, runs Import on a saved client file. The imported client should then appear in the client list and become the selected patient. Please add a UI test for this flow. It should also leave the application back in the standard container with no patient selected, so the tests that run after it are not affected.

The existing UI tests run inside UiThread.Run with a 60 timeout, after ModuleHost.Start. The test just before this spot opens a FormIOShape, asserts it is visible, and closes it. None of them exercise Import from the wizard container. I'll build the fixture myself. I take a fresh client from JobSteps.NewClient, give it the distinctive last name "Wizard", and dump it with FittingUtils.PatientNode.DumpPatientsToFile into an .ipfg file under UiThread.HomeDir. That way the test carries no checked-in data.

The file dialog is answered through JobSteps.Answer with a FileDialog step, so no real user input is needed. Mono's dialog opens on the desktop folder and won't open if that folder is missing, which is likely on a headless runner. So I create the desktop directory up front. I unselect any patient first, so the assertion on ClientTools.SelectedPatientID really comes from the import and not from earlier state. FormClientList lives in the Facade namespace, so that using directive is needed.

The test should pin down three things. Selecting FormClientList through MainFormManager actually returns that form in the wizard container. After the import, the imported PatientID is the selected one. ClientListModel.ClientList contains that client. Cleanup goes in a finally block, because a failed assertion must not leave the wizard container active. There I switch back with CmdSelectStandardContainer, unselect the patient, and reselect FormClientData. That form is probably the default view that other tests expect.